Loading a paving project gives two wrong results. First, the sample rate comes back as the row spacing value and not the stored sample rate. Second, the "original" weather snapshots and single IR spots do not stay as they were read: applying the distance correction to the working copies also changes the originals.

A saved project should load back with its own sample rate. The original lists should keep the uncorrected distances so that the raw data and the corrected data can both be trusted.

When the settings are read, this file sets SampleRate from draraRenSettings.RowSpace, so any project whose sample rate differs from its row spacing loads the wrong value. The settings object has its own SampleRate, so I read from that field. In the record loop, each SerTypes.WeatherData and SerTypes.SingleIRSpot is added to m_WeatherSnapshots_Original or m_SingleIRSpots_Original. Then the same reference is cast again and its Distance is multiplied by DistanceCorrectionFactor and truncated to int. Both lists hold one instance, so the original list quietly ends up with the corrected distance. The comment in the other loader says the original list keeps the record as read and a copy gets the corrected distance.

I could keep the shared instance and work out the corrected distance only when it is needed. But the rest of the code expects WeatherSnapshots and SingleIRSpots to hold corrected records already. Cloning the record before scaling keeps that contract and changes only what the original list sees. Both types offer Clone, and the other loader uses it the same way. So I clone the local that is already cast (weatherData, spot) and scale the copy. The truncation rules stay the same. The DraraRen.SDK using is probably needed because sensor status handling now uses the DraraRen enum directly.

Other code has to match. The writer needs to store GeneratedBy, and the other loading paths need the same clone. A test should save a project with SampleRate 12.5 and GeneratedBy set, load it back, and check both values. It should also check that the corrected spot and weather distances come out as expected. With a correction factor other than 1, it would be worth also checking that the _Original lists keep the unscaled distances.